Log text containing backslashes, such as a Windows path like C:\log, does not come through to the remote MySQL database unchanged after a sync. MySQL reads the backslash as an escape character. Such text should arrive exactly as it was logged, or log entries get silently garbled.

DbCmdHelper builds literal SQL text. Its ValueText is currently a private shared function. It returns Null for Nothing, and otherwise wraps the value in single quotes and doubles any embedded single quote. That is fine for engines where a backslash is an ordinary character. MySQL, in its usual mode, treats a backslash inside a string literal as an escape. So "C:\log" is probably stored with the backslash consumed, or with a different character where "\l" or similar is read as an escape. MysqlCmdHelper already subclasses the helper and only changes the field prefix to a backtick. It is the natural place for the MySQL-specific rule. I'll make ValueText protected overridable and override it in MysqlCmdHelper. The override doubles each backslash first, then hands off to the base for quoting. That keeps other dialects unchanged, whereas putting the rule in the base would corrupt values for engines that don't escape. A Nothing value must still pass through the null-conditional so the base returns Null.

The existing sync test should pin this down. It logs a message that contains both an apostrophe and a backslash, "it's logged in C:\log", and asserts that the remote LogText matches it exactly. That covers quote doubling and backslash doubling together.